In the toolbox dialog, the local for the only button is called `okButton`, yet the button reads "_Hide", is the cancel button and closes the window. The name misleads readers about what the button does. Rename it to match its behaviour, with no visible change to the dialog.

The constructor builds a single button whose content is "_Hide". It sets `IsCancel = true`, aligns right with a top margin, takes the VS button style through `VsResourceKeys.ButtonStyleKey`, and calls `Close()` on click. It is then placed last in the `StackPanel` after the indeterminate progress bar. Its variable, `okButton`, suggests a confirm action that does not exist. Someone editing this later could easily assume there is an OK/confirm path here, or add another button and mix the two up. Renaming it to `hideButton` makes the name match the label and what it does.

This is a rename only. The content, cancel flag, style reference, click handler and position in the panel all stay as they are. The rename touches the declaration, the `SetResourceReference` call, the `Click` subscription and the entry in the panel's children. Nearby code has the same kind of naming problem: a local called `installer` actually holds an `IComponentModel`, so I'm renaming it to `componentModel` in the same pass. No behaviour changes, so there is nothing new to test. A build that compiles and the dialog still closing on Hide or Escape is enough.